The tests leave two behaviours unchecked. When a tooth that already carries a free-text state is opened again in the tooth state dialog, it should go straight to the free-text dialog, and confirming there should change the tooth's text and close the outer form with OK. When a dentist who has stored visits is removed, the record should stay but be made inactive. Both need regression coverage so a later change cannot quietly break them.

The free-text test already opens ToothStateSelectForm for tooth 16, writes "мостово тяло" and checks that the form returns OK. It stops after that first time, so the reopening path has no test. That path is where a tooth whose Status is free text should probably skip the list of states and open ToothStateDetailsForm at once. I will extend the same test rather than add a new one, because the second opening depends on the state the first one left behind. It opens the select form on the same tooth, answers the modal details form by typing "мост" into statusText and clicking okButton, then checks that the outer form's DialogResult is OK and that tooth.Status is now "мост". That shows the inner form's OK is passed through to the outer form, and the test name should say so.

The dentist test checks only the Deleted flags, false for the dentist with visits and true for the one without. Its name says the first is "not deleted", which leaves out that he should also lose Active. I will add an assertion that the first dentist by DentistId has Active false, and rename the test so it says the dentist with visits is made inactive and the other is deleted. The ordering by DentistId already fixes which record is which.